When a sale customer activity is opened for a customer ID that is not in the sale customer list, the form quietly preselects the first customer in the list. Saving can then record the activity against the wrong customer. The form should leave the customer unselected and keep the ID it was opened with.

When the new activity object is built today, its customer is found by matching customerid against the parsed CustomerId. If nothing matches, it falls back to SaleCustomerList.First(). That hides the mismatch: the picker shows an arbitrary customer. Because saving copies customer.customerid into customerid, the activity ends up stored under that arbitrary customer. If the list is empty, First() throws instead. The fix is to drop the fallback so customer is simply null when no match exists. Choosing a different default, such as FirstOrDefault, would still pick a customer the page was not opened with.

Once customer can be null, the save path can no longer dereference it blindly. I make it use the picked customer's id when one is set and otherwise keep the customerid parsed from CustomerId. The binding and any other code that reads customer probably also needs checking for null. Tests should cover three cases: an unknown CustomerId leaves customer null and saves the original id, picking a different customer saves that customer's id, and an empty list no longer throws.